A folder comparison started with a relative path or a path that ends in a separator, such as "left/" typed from /tmp, gives wrong results. Entries are not matched to the root. The CLI sync step then copies from the wrong base, or mangles file names that contain the folder's path. Comparing and syncing should give the same result however the folder path is typed.

Right now `Compare` passes `Comparer.LeftDatasource` and `Comparer.RightDatasource` to `FolderComparer` exactly as the user typed them. FolderComparer matches each entry's parent folder against the root. The parent folder is a full path with no trailing separator, the way FileInfo gives it. So "left/" or a relative path never matches. I'll normalise both roots before building the comparer: take the full path and trim trailing separators. A root like "/" or "C:\" has to keep its separator, because trimming would leave it empty or ending in the volume separator. An empty path is passed through unchanged. I'm doing this at the call site, not inside FolderComparer, so the comparer keeps its own contract.

The CLI sync also needs changes. It should take `FolderCompareResults.SourcePath` and `DestinationPath` instead of the raw datasources, so the copy uses the same normalised roots. The synchronizer rebases paths with `Replace`, which rewrites every occurrence of the root. It should strip only the leading prefix. Tests should cover a trailing-slash relative root, a filesystem root, and a file like "left/leftover.txt".